In the behavior that swaps between a delete button and its confirm/cancel buttons, the two local click handlers are named `rm` and `rn`. The names say nothing about what the handlers do, and they differ by one letter, so it is easy to wire the wrong one to a button. The handlers should have names that state which buttons each one reveals, so the code can be followed and changed without mistakes.

Today the behavior finds `ensureBtn` and `cancelBtn` as the first and last of `Btns`. It then declares two local functions. `rm` collapses the ensure and cancel buttons and makes `delBtn` visible. `rn` does the reverse: it collapses `delBtn` and shows ensure and cancel. When the associated object is made visible, ensure and cancel are subscribed to `rm` and `delBtn` to `rn`. When it is collapsed, the same pairs are unsubscribed. The logic is right, but `rm` and `rn` hide their intent, and one mistyped letter would silently wire the wrong handler.

I'll rename them after what they show: `ShowDeleteButton` and `ShowConfirmButtons`. Both are local functions, so the rename reaches only the declarations and the six `+=` and `-=` sites in this block. I must update subscribe and unsubscribe together. If I miss either side, that site would still name `rm` or `rn`, which would no longer exist, and the block would not compile. The subscribe path already sets the same visibility state that `ShowDeleteButton` does, and I'll leave that as it is so behavior doesn't change. No new test is needed beyond these checks: clicking delete reveals confirm and cancel, either of those restores delete, and collapsing the behavior detaches all three handlers.